Assigning line URIs to a user through the API reports success and returns the assigned entries, but the assignments are not saved. The transaction around them is never completed, so everything is rolled back once the request finishes. Also, calling the line-uris listing endpoint with no query parameters fails instead of returning results. Both endpoints should behave as their responses suggest.

The assign action wraps the loop that calls _lineUriTransaction.AssignLineUri2User in a TransactionScopeWithoutTimeout, but it never calls Complete. The existing comment already says so: under System.Transactions semantics, anything enlisted in the scope is rolled back on dispose, yet the assigned list is still returned as a success. The fix is to keep a reference to the scope and complete it after every assignment has run, so they all commit together. I considered dropping the scope, but that would let a failure partway through leave some assignments committed. Completing only after the whole batch runs keeps it all-or-nothing: an exception before Complete still rolls back everything. Results that come back null are still left out of the response, and a null priority is still reported as 0. A test should check that assignments persist after the call, and that a thrown assignment leaves nothing committed.

Separately, ListUserLineUris takes a [FromUri] LineUriSearchDto. With no query string, model binding can probably give null, and then reading searchDetails.Offset throws. Falling back to a new LineUriSearchDto uses its default values. A test should call the endpoint with no parameters and expect a normal response.